SMS messages that contain characters such as "&", "=" or "#" do not arrive intact. The text is put into the gateway request as typed, so the gateway cuts it off or reads part of it as another parameter. This applies both when sending through a named gateway and when using the saved settings. Recipients should get exactly the message that was typed, and the log should still show the readable plain text. Tests should cover this.

Both send paths build the request by joining names and values into a query string. One uses SendAPI and its related fields, the other uses sendapi and the configured names. The message goes in raw. A "&" starts a new parameter, "=" confuses the split, and "#" ends the query as a fragment. So "Hi & bye #1" reaches the gateway as just "Hi ". The fix is to pass the message through WebUtility.UrlEncode in both builders. The message is the part users type freely; the other values come from configuration, and whether they need the same treatment still needs a look. UrlEncode turns spaces into "+", so the test gateway has to decode that back to a space. It probably does, and the tests will tell. The logged URL in the SendAPI path's ErrorHandling keeps the raw Message (the sendapi path logs "Test Message" instead), so the log stays readable and still shows "TestPwd" in place of the real password.

While here, I close each HttpWebResponse after reading it so connections are not left open across repeated sends. That includes the balance and reply-display paths. I change the existing tests to use the awkward text rather than "Hello". One test pins that the delivered text is the full "Hi & bye #1" and that the log shows it plain, not encoded, with the secret still hidden. Another goes through the settings-based SendMessage(phone, text) overload with "Hello & bye = 1 #2", so both builders are covered.